Dropping a food item into the blender cup leaves a stray copy of the food object at the top of the scene, outside the cup. Only one food object should appear per drop, under the cup and showing the right sprite, so no orphaned objects pile up.

Right now AddFood calls Instantiate on the alimento_vaso_batidora prefab, which creates an instance at the scene root. It sets that instance's UI2DSprite, then passes the instance to NGUITools.AddChild under vaso. AddChild instantiates whatever it is given, so the cup gets a clone of the clone and the first instance stays orphaned at the root. The copy in the cup does show the right sprite, because it was cloned after the sprite was set, but the orphan remains and every drop adds another. A similar instantiate-then-AddChild mistake appears in UIRootScene6, where AddChild is given no prefab and makes an empty child of uiRoot, and needs fixing too.

The fix is to give AddChild the loaded prefab directly, so it makes the only instance, already under vaso. Then I set the sprite on that child before the scatter offset is applied to its localPosition. Deleting the orphan afterwards would also work but would be wasteful. A test should check that the object found as "alimento_vaso_batidora(Clone)" has the cup as its parent. With the current code, that lookup probably finds the orphan at the root instead. The existing checks, that the cup's first child carries the "fresa" sprite and that the dragged item goes back to the menu, should still pass.